The fire totem fixes its target position once, at initialization, to wherever the local pet stood then. If the pet moves afterward, the totem keeps aiming at that stale spot. It should track the pet's current position each time it considers casting, so the skill is aimed sensibly.

Right now the totem sets m_targetPos from FighterManager.CurrFighter.MainCtl.transform.position during init and never updates it. In Loop, whenever m_skillCD drops to zero or below, it asks m_npcSkill.IsEnterReleaseDistance(this, m_targetPos) and, if true, calls ClientRequestReleaseSKill(m_uid) on the current GameFighter. So the range check always measures against the pet's spawn-time position. A pet that walks into range never triggers the skill, and one that walks away can still trigger it.

I'll refresh m_targetPos from the current fighter inside the m_skillCD <= 0 branch, just before the distance check. That keeps it to one read per cast attempt instead of every frame, and the check still uses the same field. Initializing it at init stays as a harmless default, but the comment there has to describe the new behaviour. The refresh reads CurrFighter.MainCtl at cast time, so I should check that the fighter can't be missing or destroyed while the totem is looping. A test should move the pet into and out of range after init and confirm that release follows its current position.